The manager approval activity is hard to read and maintain. Its local names mislead or mean nothing: the acting approver is held in `sjaraUserName`, the absence flag is `InAbsJara`, the username gating the initiator copy is `sDepName`, and the group list is `gpsGr`. There is an unused timestamp local, and a bare `0` is passed as the document's read status. Sibling activities have the same problems. I want names that say what each value is and the read status spelled as the named "unread" value. Workflow behaviour, mail and recorded transactions must not change.

In the approval execute path, the activity checks whether `ManagerUserName` is absent today. If so, it takes `sGetReplacementEmp`, unless the replacement is also absent or empty, and then falls back to the manager. A resigned manager, checked only when `WebsiteConfig.HRIntegrated` is on, overrides this with `GetResignedReplacement`. The result goes to `InsertDocumentWorkflow`, the Notified or Absent transaction, auto-approval and the delay queue. That one value is the acting approver, yet it is called `sjaraUserName` and its flag `InAbsJara`, which tells a reader nothing. I'll call them `sApproverUserName` and `bIsManagerAbsent`, since the flag only ever reflects the manager.

`sDepName` is worse because it is wrong. It does not hold a department name. It holds the approver's `UserName` read back from `GetEmployeeInfo` on the Oracle path. Its only job later is as a sentinel: when it is non-empty, and mail is enabled, the initiator copy is sent. The comments around it explain that SQL Server leaves it empty. I'll rename it `sUsername` and update both comments, so the sentinel reasoning still reads correctly. I'm also renaming `gpsGr` to `sGroups`, since it is the split `CSR_GRP_ID` list checked against `NotAuthorizedGroup`. The out variables of `GetUserAction` become `bIsListen` and `bIsAssign`. I should check the declared parameter order of `GetUserAction` before committing to those names, so they line up with what the method actually fills in. These are pure renames. Every read and write of each variable is replaced, so the control flow stays identical.

Two small cleanups ride along. `CurrentDateTime` in the delay setup is assigned and never read, so it goes. The `dt = null;` immediately before `dt = dal.GetEmployeeInfo(...)` is redundant and also goes.

The literal `0` passed to `OracleDocumentDataAccess.InsertDocumentWorkflow` is the read status for a fresh step. I'd rather write `(int)ReadStatus.UnRead`. This is only behaviour-neutral if `UnRead` is 0 in the `ReadStatus` enum, so I need to confirm that value before relying on it. I also need to confirm the enum is reachable from this namespace. One sibling activity may need the fully qualified `MIBERA.Workflow.DocumentBase.ReadStatus`.

I'm choosing renames over restructuring on purpose. The absence and replacement logic is duplicated across activities and could be pulled into a shared helper. That would change more surface than a readability pass should, and it would mix naming with behaviour. So I'll keep the logic in place. I'll apply the same treatment to the sibling activities:
- `daler` becomes `dal`.
- The unused `bAbsent`, `Emps` and the various unused timestamp locals are dropped.
- `sPositionEmail`, which also holds a username, becomes `sUsername`.
- The `sManager*` locals in the performer activity, which describe a performer rather than a manager, become neutral names.
- Every `OracleDocumentDataAccess.InsertDocumentWorkflow` call gets the named read status.

Nothing here should alter outputs, so tests should pin existing behaviour. With the manager absent and a present replacement, the workflow row and the Notified transaction go to the replacement. With the replacement absent or empty, they go to the manager. With HR integration on and the manager resigned, `GetResignedReplacement` wins. On Oracle with mail enabled, the approver mail goes out and the initiator copy follows when `InitiatorOnCC` allows it. On SQL Server, no initiator copy is sent. The stored read status on a new Oracle workflow row should equal what the literal `0` produced before.